The SSH session base class has accessor names that do not match what they return or set. GetLocalPath returns the keepalive interval, IsReady returns the port, and GetMacList returns the encryption list while GetEncryptionList returns the MAC list. The field holding the version string we send is called RemoteVersion. Anyone reading or calling this class gets misled, and the swapped list getters are an easy way to wire the wrong algorithms. I want each member named for what it actually does, with callers updated and the string-keyed configuration properties behaving exactly as before.

Today the session base class exposes a long run of small getters and setters whose names have nothing to do with their bodies. StartTimeoutClock returns keepAliveCountMax. GetRecordFile wraps GetRemoteHost. GetCharsetModeValue and AttachCurrentThread return logChannelData and logFileData. IsLegacyPlatformSecurity, GetAbsoluteTimeout, UpdateDelayClock and GetGssapiMechanisms each join one of the algorithm arrays with commas. SetState writes maxPacketSize, SetProtocolVersion writes maxChannelCount, and SetOverwrite writes logFileData. GetPrivateKey returns clientCertificate, a CertificateManager2. GetSessionIdHex and SetSessionIdHex actually read and write dhPublic as hex. EncodeText and ConvertText forward to CryptoHelper.ReadFieldBytes and AppendField.

The worst cases are the ones that look plausible but are wrong. GetMacList returns encryptionAlgorithms and GetEncryptionList returns macAlgorithms, so a caller trusting the names gets the other list. RemoteVersion is the string that ExchangeVersions sends and logs as "Sending local version", so the name says the opposite of what it holds. StartCreateDirectory is the setter for that version and also checks it against versionPattern. Internal code reads badly too: the keepalive paths call GetLocalPath() * 1000 and compare keepAliveMissed with StartTimeoutClock().

I'll rename each member after the field or helper it touches. That gives GetSshKeepAliveInterval, GetKeepAliveCountMax, GetHost, GetPort, GetLogChannelData and GetLogFileData. The comma-joined strings become GetCompressionAlgorithms, GetEncryptionAlgorithms, GetKeyExchangeAlgorithms and GetMacAlgorithms. The list getters become GetEncryptionAlgorithmList and GetMacAlgorithmList, and the field becomes LocalVersion with GetLocalVersion and SetLocalVersion. The rest follow the same rule: SetMaxPacketSize, SetMaxChannelCount, SetLogFileData, ParseEncryptionAlgorithms, SetKeyExchangeAlgorithms, GetSshClientCertificate, GetDhPublicHex, SetDhPublicHex, ReadFieldBytes and AppendField. I considered adding correctly named wrappers and keeping the old names. I decided against it because the old names are actively misleading, and the swapped list getters would remain a trap. A clean rename also lets the compiler find every caller.

Renaming public members breaks every caller, so I need to update them all. Two wrapper classes call ParseIntLenient, SetWorkingDirectory, StartCreateDirectory, GetRecordFile, IsReady and GetPrivateKey on the client. The SFTP wrapper is trickier. It calls ParseIntLenient and SetWorkingDirectory on an SftpClient with file-related meanings, and also casts to SshSessionBase to reach the base ParseIntLenient. That suggests the derived class reuses some of these names for unrelated members, so its own calls need renaming as well. I also need to check that new names like GetHost and GetPort don't clash with members already on derived classes. Beyond that, I should check whether anything looks these methods up by name as strings, where the compiler would not help.

The string-keyed property handler must keep its external keys unchanged. "X" still reads and writes the DH public value. "SSHVersion" still maps to the version getter and setter. The SSH*Algorithms keys still map to the matching join and parse methods. Only the methods behind them change. The keepalive logic must stay numerically the same, just calling the renamed interval and count-max getters. The version setter keeps its validation and throws PgpException 1002 as before.

Tests should pin down the mappings the old names hid. GetEncryptionAlgorithmList should return the list set through the encryption parser, and GetMacAlgorithmList the MAC list. A round trip through "SSHVersion" should set the value that ExchangeVersions sends, and a bad version should still be rejected. Setting "X" and reading it back should give the same hex. Each join getter should return the comma-separated form of its own array. A keepalive test should confirm that the next deadline is computed from the interval and that the count limit closes the connection once missed keepalives exceed it.